The ScaleView ruler builds its ticks only on the first layout and again when Scale changes. Resizing the control leaves the ticks laid out for the old size, so they no longer span the visible area. The ticks should rebuild whenever the control's arranged size changes.

Right now ArrangeOverride calls Build only when _isDirty is true. The flag starts true, Build clears it, and the Scale change path probably sets it again. The doc comment even says a size change alone does not trigger a rebuild. So after the first arrange, a resize reuses ticks computed for the bounds of the last build. That is the bug.

One fix would be to mark the control dirty from a SizeChanged handler. Instead, I'll have Build remember the size it built for in a field, and have ArrangeOverride rebuild when the flag is set or when arrangeBounds differs from that stored size. That check sits where the bounds actually arrive, and it skips repeat arranges at the same size. I'll update the doc comment to match. Tests should confirm three things: arranging twice at the same size builds once, arranging at a new size rebuilds, and a Scale change still rebuilds at an unchanged size.